The language loader in MB_PersistentData, ReadXMLLanguage, uses loop counters whose names say nothing about what they count. These are langi and worldi, and similar vague names appear across the menu, button, character and Game Center scripts: tmpInt, tmpTexture, wordWrap2, aux, m1/m2, and a misspelled leadearBoard parameter. This makes the shop-text and tutorial-text assignment hard to follow and easy to break when someone edits Languages.xml handling. I want these locals renamed to say what they hold, with behaviour left exactly as it is. That way the next person can read the indexing logic without tracing every increment.

ReadXMLLanguage walks the Languages XML and keeps several running counters across the tags of one language. langi is the index into m_shop.m_items. Each TITLE stores the current text count as that item's m_nameIndex, and each DESCRIPTION stores m_descriptionIndex and then advances the counter, guarded by the check against m_shop.m_items.Length. worldi is the level index within m_worlds[world]. The tutorial branch scans forward from the current world and level for the next level whose m_tutorial is non-empty. When a world runs out, the level counter goes back to zero. When a match is found, m_tutorialIndex is set to the text count plus one, the level counter advances, and it wraps into the next world at the end. When a language closes, all of these counters are reset to zero.

Nothing is functionally wrong. The trouble is that langi reads like "language index" while it actually counts shop items. worldi reads like a world index while it actually counts levels. That mismatch is the real hazard: someone touching this code could easily index m_languages with it. So I'll rename langi to shopItem and worldi to level, which matches the arrays they index, m_items and m_levels. The comments that mention the running counter need updating to the new name as well, so the note about TITLE having to come before DESCRIPTION still points at the right variable. achievement, world and lang already say what they are, so they stay.

I'm choosing plain renames over restructuring. For example, I'm not splitting the shop and tutorial parsing into helper methods or replacing the manual counters with per-item lookups. The counters deliberately carry state across XML tags within one language and are reset at its end. Moving them would risk changing how many entries get filled when the XML has more or fewer entries than the arrays. That boundary behaviour, meaning the Length guards and the wrap from last level to next world, has to stay identical, so every comparison keeps its current operator and bound.

The same treatment applies elsewhere. The menu screens get wordWrap for the saved style flag, frame for the wheel animation frame, texture for the toggled button background and rect for the popup rectangle. MB_Menu_Button's return flag becomes pressed, and MB_Character's ad-bonus samples become pubBefore and pubAfter. In MB_GameCenter I'll fix the leadearBoard parameter name. That is a positional parameter of OnGUIDisplay, so callers are unaffected, though a quick search for named-argument use is worth doing. None of these are fields or serialized members, so no inspector data or prefab references move.

There is little to test beyond confirming nothing shifted. Loading each language should give every shop item the same name and description indices as before. It should also give the same levels the same m_tutorialIndex values, still offset by one so zero means "no tutorial". The settings and store popups should still restore wordWrap, and the ad should still show only on the frame the pub bonus expires.